The puzzle test classes each carry their own private copies of the same small scene helpers: looking up state assets and bools, building a one-clip action queue, making an unlit picture, clicking a point repeatedly, and setting up the game camera, HUD and skip button. The copies have drifted, and one of them hard-codes a 1 s clip. I want these shared helpers to live once in the common test base, so that every puzzle test builds its scene the same way and new tests don't copy them again. Test behaviour should stay as it is.

In this test class, Scene builds the scene by hand. It calls MakeCamera, moves the main camera to z -5000 and gives it a culling mask of Layer.kDefault and Layer.kIgnore. It then creates a HUD object with GameGUIManager, DifficultyManager, HintStatus, Subtitles and SkippableLockout, and adds a Skip box holding SkipMinigameButton at kSkip. The class also has private Asset, Bool, Press, Queue and Picture helpers. The other puzzle test classes carry near-identical versions of the same helpers with small differences. PuzzleTests3 names its bool lookup Flag. Its Plays goes through GetComponent. PuzzleTests2 builds its zoom-up by hand. So the duplication is the real problem, and it invites drift.

I'll move these into GameTest as protected static members. Asset and Bool move as they are. Press keeps its 0.3 s spacing. Picture takes a position, as the PuzzleTests3 copy did. Queue takes the clip length as a parameter. Plays reads the queue's first action rather than calling GetComponent. A new MakeHud(skip) does the camera and HUD setup and places the skip button. Then Scene shrinks to calling MakeHud(kSkip), adding Subtitles to the returned HUD, and setting m_minigameShortTime to 5 s.

I could leave Subtitles in MakeHud's component list. But the other classes don't need subtitles, so adding it only here keeps the shared HUD minimal and leaves this scene with the same components as before. Likewise, Queue could keep a default of 1 s. An explicit seconds argument is clearer, though, so every call site here will pass 1f. That covers Click, Opened, Chime, Unlocked, Door Opens, Inside Door Opens and Solved, which keeps the clips exactly as long as they were.

The HouseDoor Token helper used the private Picture(name). It now calls Picture(name + " Glow", Vector3.zero). The position is the new GameObject's default, so nothing moves. The rest of the Picture body matches the old one: a MeshRenderer with an Unlit material. The zoom-up blackout in GameTest can reuse Picture as well. There is one ordering subtlety. The old code created the skip box after the HUD, and MakeHud keeps that order. The camera is also still made first. Int, Find and Ran stay private here because they are specific to this class.

Elsewhere, PuzzleTests3 drops its Flag, Picture, Queue and Plays copies and builds its zoom-up through MakeZoomup. Its Flag call sites probably need to change to Bool, and that still needs a look. Its kSkip and kSlot constants move to z -1500. That probably has to do with the shared camera standing at -5000 and what it can click, and I should confirm those clicks still land. PuzzleTests2 also moves to MakeHud. That adds a GameGUIManager its HUD lacked, and the skip button is no longer wired as an observer of the hint controller the way it was. Its assertions need checking against both changes. Further files may also use the old private signatures, so I'll need to build the whole test project.

The existing tests are the check, and they should pass unchanged. They pin down that the 5 s minigame timer still triggers the skip button at kSkip. Completion queues should still run their 1 s clips, which Ran observes. Dial, clock, house door and assembly puzzles should still respond to clicks through Press. If anything breaks, the likely cause is a difference in camera setup or HUD components between the old per-class code and MakeHud.